The first pass copies the scene drawbar objects from GameHelper.Base into the current trailer of every driver whose truck has a coupled trailer, AI drivers included. Only the player's own trailer should receive these values. Other drivers' bought trailers should stay untouched.

The loop walks every entry in listDrivers and works out a currentBoughtTrailerIndex. When that index is non-negative, it fetches the entry from GameHelper.Base.Profiles.listBoughtTrailer and writes the scene drawbar data into it. Nothing checks whose driver it is, so every driver with a coupled trailer gets the player-scene drawbar objects stamped onto their bought trailer. The per-trailer pass that runs afterward only overwrites trailers that have their own drawBar objects, so other trailers keep the wrong data.

The narrowest fix is to add driver.isMe to the existing index guard. That keeps the rest of the loop body unchanged for non-player drivers. I also need to update the comment above the pass so it describes the player-only behaviour.

If no driver is flagged isMe, the pass writes to no trailer at all. A test should check that an AI driver's bought trailer is left alone while the player's trailer still receives the scene drawbar values. It should also check that a trailer with its own drawBar still wins in the later pass.